The shadow effects of a shape's effect list are modelled by classes with opaque letter names, and the aliases used to reach them are misleading: "OuterShadow" actually means the inner-shadow model and "ReflectionEffect" means the outer-shadow model. Anyone reading the XML shape parser cannot tell which shadow element a method builds. The shadow model types should carry names that say which element they hold, with no change in parsing behaviour.

Today the XML parser's ParseOuterShadow returns the alias OuterShadow, which resolves to fvu, the innerShdw model. ParseReflectionEffect returns ReflectionEffect, which is fvw, the outerShdw model. ParseShadowEffect returns PresetShadow, which is fvz. Two of the global aliases attach the wrong element names to their types, so two of the signatures contradict the models' own doc comments. I'm renaming fvu, fvw and fvz to InnerShadowModel, OuterShadowModel and PresetShadowModel. In the parser I'm writing those names directly instead of going through the aliases. I'm keeping the aliases themselves pointing at the new types so that any remaining users still compile. The other option is to rename the aliases to match, but that would ripple further, and writing the real type names in this file removes the confusion where it matters. The parse method names stay as they are because callers use them. Whether ParseOuterShadow and ParseReflectionEffect are wired to the elements their names suggest still needs a look before anyone relies on those names.

The rename has to reach everything that names these types. That means the JSON drawing reader's ReadOuterShadow, ReadReflectionEffect and ReadPresetShadow, and the effect list fields l, m and n. It also includes the type checks that place a shadow format's result into those fields, and the XML writers for innerShdw, outerShdw, prstShdw and container shadows. The fvy base keeps its name. Behaviour should not change. A test should round-trip an effect list holding each of the three shadow kinds through parse and write, and check that each lands in the right field with its attributes intact.